When a dialog opened through CommonUI.OpenDialog is closed by hiding it rather than destroying it, the onClose callback never runs. Any input lock taken for it probably stays in place too. Closing a dialog by deactivating it should count as closing, the same as destroying it.

Right now OpenDialog adds the prefab under the Overlay, optionally takes a UILock token, and then polls every frame with Observable.EveryUpdate, skipping while `dialog != null`. Only when Unity reports the object as destroyed does First() fire and the subscriber run onClose. Some dialogs close themselves with SetActive(false), and for those the condition never becomes false. The callback is never invoked, and the per-frame subscription keeps polling for as long as the object exists. The lock token is probably released in that same subscriber, so the UI would stay blocked as well; I still need to check the rest of the subscriber to confirm.

The smallest fix is to widen the skip condition so the stream also completes once `dialog.activeSelf` is false. I use activeSelf rather than activeInHierarchy so that hiding the Overlay parent does not count as the dialog closing. One consequence is that a dialog which starts inactive in its prefab would close on the first frame. I also update the summary comment to say the callback fires on destroy or on hide. A test should pin down three things: onClose fires exactly once when the dialog is deactivated, it still fires when the dialog is destroyed, and an isBlockInput lock is released in both cases.